The Tiendanube invoicing class is split over several partial files, and each file refers to the same injected services under its own field name. The order store, the ERP sales service, the voucher configuration, the DB factory, the store API and the HTTP context accessor each go by several names, so the class probably does not even build as one. The method that records an adjustment voucher also has a cryptic name and an argument order that differs from its siblings. I want one consistent set of names across the class, with no change in behaviour.

Right now the method that records an adjustment voucher is called FactAsync. It takes alias, registro, pedidoId, comprobante, tipo, motivo, db, factura, lineas and ct in that order. It reads the voucher configuration through _configuracion. It calls CalcularTotalVentaAsync and GrabarComprobanteVentaAsync on _sabiocontract, retrying with the "-a-cuenta" key suffix when that applies. It saves the updated order record through _repositorioErp. The other partial files of TiendanubeFacturacion reach the same services as pedidosErp, _registro, configuracion, _comprobantes, _remoto, dbFactory, _contextos, tiendanubeApi, _api and _accesor. Fields belong to the whole partial class, so this set of names cannot all be backed by one constructor. That is the real problem, not anything in the invoicing logic.

I am choosing one short name per dependency and using it everywhere: _pedidos for the order record store, _ventas for the ERP sales contract, _config for the voucher configuration, _dbFactory for the context factory, _app for the store API, and _httpContextAccessor for the HTTP context. I am not adding forwarding properties under the old names. That would keep two names for one thing and hide the inconsistency instead of removing it. In this file, only the five references to those three fields change.

I am also renaming FactAsync to GrabarAjusteAsync, because it records an adjustment. The parameters get a context-first order: alias, db, registro, factura, comprobante, tipo, motivo, lineas, pedidoId, ct. This is a private method, so only callers inside this class need updating. AjustarFacturaAsync is probably the main one and still needs checking. The reorder is risky at call sites because comprobante, tipo and motivo are all strings. Swapping two of them would still compile and would then record the wrong voucher type or motive. Every call site has to be checked by hand, or switched to named arguments.

TalonarioAsync is called here with db, comprobante, config, factura.Ctacte and ct. The talonario file needs a matching helper that forwards to ResolverTalonarioBoletaAsync with its own argument order. Other files also move to the shared names, and the renamed order-resume and adjust methods need their callers fixed. None of the logic should move. That covers the invoice-versus-note check on tipo, applying the total to open balances, the single retry with the suffixed key, and treating a non-positive NumeroAsiento as a failure.

Since this is meant to be purely structural, the first test is that the project builds. After that, existing tests around adjustments should still pass. They should pin down four things: a "factura" adjustment records no applications, a note applies its total against open balances, a rejected attempt with applications retries once with "-a-cuenta", and the saved record includes the new adjustment. A test that records a note with distinct comprobante, tipo and motivo values would catch an argument swapped during the reorder.